The smart calendar's action ids do not match what the controller expects. The controller orders the calendar's disable actions the same way as the astronomical clock's, which includes a "disable on with timeout" action that the configuration tool does not offer at all. As a result, every action after "disable on" reaches the controller with the wrong id. The tool needs to offer the missing action and send ids that line up with the controller, so configured calendars behave as intended.

Right now `SmartCalendarEnum.Action` numbers `DisableOn` as 1, `DisableOff` as 2, `ToggleDisable` as 3 and `ToggleDisableWithTimeout` as 4. These values go to the controller as the action id. The controller follows the astronomical clock's ordering, where a timed "disable on" sits at 2. So everything from `DisableOff` onward is off by one, and the timed variant cannot be chosen. I'll insert `DisableOnTimeout` at 2 and shift the rest to 3, 4 and 5. `None` stays 0 and `DisableOn` stays 1. I'm keeping the enum as the single source of the ids instead of patching the numbers where they are sent. The label map then needs an entry under a new `DisableOnTimeout` localization key, and that key still needs its translations.

The list of action names has to follow the same order, so "DisableOnTimeout" goes in after "DisableOn". The last entry becomes "DisableToggleTimeout", while the enum member and localization key keep the name `ToggleDisableWithTimeout`. I should check who reads that list and confirm that this spelling is what they match on. Saved projects probably store the old numeric ids, and a stored 2, 3 or 4 would now read as a different action. Whether those need migrating still needs a look. A test should pin each enum value to its controller id, check that the map has a label for every member, and check that the name list runs in enum order.